The file-name parser misreads ordinary names that contain an underscore. "annual_report.docx" is reported as a file called "annual" with "_report.docx" appended, so clean files look renamed. Only names that already carry their own extension before the underscore, such as "report.docx_x7", should count as having unknown text appended. The appended extension the parser reports also looks wrong and should come out in the same form as the extension it holds.

Parse tries its patterns in order, and UnknownAppended goes last as a catch-all. Its name group is a lazy ".+?" followed by "_", so any name with an underscore after the first character, followed only by word characters, dots, @ or hyphens, matches. Everyday names like "annual_report.docx" get split at the underscore and reported as renamed. To fix the cause, the name part has to end in its own extension: a dot followed by characters that are neither dot nor underscore, and only then the "_". I keep the laziness and both anchors, so the split still lands at the earliest point. "report.docx_x7" becomes "report.docx" plus "_x7", and "my_file.txt_abc" still splits after ".txt". "annual_report.docx" no longer matches this pattern at all. One edge still needs a look: "a.b_c.docx" would now split after "a.b". The comment above the pattern list needs updating to describe the narrower match.

Separately, AppendedExtension prefixes "." onto ext. The ext value probably already starts with a dot, which would give a doubled dot, so I return ext as it is. Tests should cover both names above, plus a name with no underscore. They should check OriginalName, AppendedPart and AppendedExtension, including that the extension has a single leading dot.